When saving a new sale fails partway and the transaction is rolled back, the sale row is left looking already saved. A retry then does not insert it, so the sale is silently lost. After a failed save, a retry should insert the new sale.

The save method opens a connection and starts a transaction. Inside the try block it writes the sale through the adapter. On any exception it rolls back, which undoes the counter increment and all writes in the database, and then rethrows. The in-memory row is not part of that rollback. When the adapter updates an added row, it accepts the change, so sRow ends up Unchanged even though the insert was rolled back. A later save treats the row as having nothing to write.

I'll capture sRow.RowState before the try block. In the catch, after fTrans.Rollback(), I'll call sRow.SetAdded() only when the row started as Added and is now Unchanged. That keeps rows that failed before the adapter touched them as they were, and it leaves modified rows alone. SetAdded only works on Unchanged rows, which is why I check for that state. Detail rows written in the same try block probably have the same problem and still need a look. A test should force a failure after the sale insert, then check that the row is Added again and that a retry inserts it once.